Exporting mail to XML is not possible today: choosing the XML format ends in a "not implemented yet" error. Users want XML output, either one file per message or all messages in a single file, following the profile's method setting the way other formats do, and saved to a folder store as well. Separately, the viewer now handles mails through the IMailItem interface, but the export entry point only accepts collections of the concrete MailItem type, so those callers cannot hand their selections to the exporter without copying them first.

Today DoExport takes an ICollection<MailItem>, takes its enumerator, calls Reset on it, queues each non-null item into accumFilesInfo, and then calls Reset again before the export tasks start. The exporter factory switch has no case for ExportFormat.XML, so it falls into the default branch and throws NotImplementedException. The repository selection also has no XML path. I change the parameter to ICollection<IMailItem>. AccumulatorTempFileInfo still stores a concrete MailItem, so I cast each element when queuing it. An item that implements only IMailItem would then throw InvalidCastException. That is acceptable for now, because the viewer's wrappers such as MessageMailItem derive from MailItem, but it is worth checking the other callers.

I also drop both Reset calls. A freshly obtained enumerator is already before the first element, and many generic enumerators throw NotSupportedException on Reset, so with an interface-typed collection that call becomes a hazard. The second Reset looks pointless, since the later code probably works from accumFilesInfo rather than the enumerator. I still need to confirm nothing after it reads the enumerator again.

For XML I follow how the profile already separates formats. When profile.Method is SingleFile, the factory builds SingleXMLExporter; otherwise it builds XMLExporter. On the repository side, I add an XML branch next to the existing FolderRepository choice that builds a SingleXmlRepository. When the store is a folder and the format is XML, it builds an XmlRepository. Both take the exportManager.

Tests should cover a few points. XML export should work in both methods and with a folder store. DoExport should accept a List<IMailItem> and skip null entries. The enum renames (PDF, SingleFile, Embed) also need their callers updated elsewhere.